When a record is opened from a section tab, the tab has no way to switch its embedded area to the viewer that matches the record's kind. A note, web link, web video, document, web page, picture, media or citation record should show in the same kind of viewer that NavigatingManager.DisplayRecord would pick. The choice belongs to the tab that owns the record, and each viewer should be reused rather than rebuilt every time a record opens. Today the sub area stays on whatever it already shows, so records appear in the wrong viewer or in none.

This view model already registers on ProjectBasedMessenger for "Tab item Selected New Link Record". After _linkRecordList is built it routes that message to LoadRecordContent. Nothing listens for a request to change CurrentSubView when a record of some kind is opened. I am adding a handler for "Request Sub TabItem to load the record". Every section tab hears that message, so the handler first compares record.Tab.TabID with _myTab.TabID and returns early for records from other tabs. Without that check every open tab would swap its sub view.

The type-to-viewer mapping follows the order NavigatingManager.DisplayRecord uses to choose its viewer message, and the order matters. A "document" whose FileExtension is not one of the browser-friendly extensions (.htm, .pdf, .docx and so on) goes to FilePageView. Any other document falls through to WebPageView. RecordType is lowercased, and both spellings such as "weblink"/"hyperlink" and "webvideo"/"web video" are covered. An unknown type leaves CurrentSubView unchanged. I could create the views with new here, but then each record would build a fresh control and lose its state. So I ask StaticViewHolder.GetSubView, which caches one instance per Type. That cache is cleared when Messengers.ProjectBasedMessenger changes, so a new project never reuses controls wired to the old messenger. I need the SubTabItemViews namespace imported for the view types.

Other pieces still need to send the request and select the right tab, and the file helper needs its LoadContent override. A test should pin down three things: a record from a different tab leaves CurrentSubView alone; a .pdf document maps to WebPageView while another document extension maps to FilePageView; and opening two records of the same kind returns the same view instance.